Asking for a cutscene by id currently plays every slide in the system. For example, the win button's level-end cutscene also shows the level's start slides. Also, requesting a cutscene in a scene that has no cutscene dialog throws an error. Only the slides belonging to the requested id should play, and a missing dialog should quietly show nothing.

Right now `_Show` ignores its id. It passes images, localized texts and raw description keys for the whole `slides` list into `CutsceneUIControl.Init`. Then it calls `c.gameObject.SetActive(true)` outside the null check on the controller. `_ShowOnMap` already filters into `slides1` by id, but it has the same activation placed outside the null check. So when `UIManager.GetController<CutsceneUIControl>()` returns null, both paths dereference null.

I'll make `_Show` filter the same way `_ShowOnMap` does, keeping slides whose description contains the id. That keeps the two methods consistent. It also means "LVL-01_end" picks "LVL-01_end_slide_0" and skips "LVL-01_start_slide_0". Because the match is a substring test, an id that is a prefix of another id would match both. That is acceptable given the current naming, but worth remembering. I'll move the activation inside the null check in both methods, and update the summary comment.

Tests should check that the win button shows only the end slide's sprite. They should also check that `Show` and `ShowOnMap` with no dialog present just return without throwing.